The menu scripts are full of noisy, redundant casts and literal forms, such as `(float)0` in the score indicator's distance lerp, that hide what the code does. Clean these up so the scripts read like hand-written C# while behaving exactly the same.

In the score indicator's update, `Anim` advances by `Time.deltaTime * 0.5f`. Three texts lerp from zero toward the last session's score, souls and distance. Score and souls already pass `0f` as the start value. The distance line alone writes `(float)0`. That literal is the same value in an odd form, and it makes the three parallel lines look different for no reason. I will write `0f` there so all three read alike.

I am leaving the `RuntimeServices.op_Addition` string concatenation alone for now. Replacing it means deciding how it treats nulls, which is a separate question from this cosmetic pass. The same cleanup is going through the other menu scripts: redundant `(Component)` and `(Transform)` casts and doubled parentheses come off. Any cast that selects a real type, like the casts from `GetComponent` results to concrete scripts, has to stay. No behaviour should change. The distance text should still show "n0" formatting followed by the localized "M_ID" suffix, and a quick check of the score screen is enough to confirm that.